Money values in the headless game output come out as a generic currency sign in front of ungrouped digits, like "¤ 100000". The game should instead format money the way German players expect, "100.000 €", with dot thousands grouping, and plain counts like capacities should get the same grouping. The tests need to check for the new form.

Today the host run formats money under a culture that has no particular currency. That gives the generic "¤" symbol placed before the number, with no grouping. Counts like Capacity and TotalCapacityValue print as bare digits such as "39500". So the career test expects strings like "privateAccountBalanceValue \"¤ 100000\"". Once formatting follows a German-style culture, those exact literals will no longer match. The euro sign moves after the number, with a space, and thousands are split by dots. The assertions for 100.000 €, 85.000 € and 10.500 € in the buy-confirm flow should change to match.

The same shift hits the club, finance and transfer tests, so I update them all together. Wherever a test only checked a "¤ " prefix, I switch to a regex like "[0-9.]+ €", since the exact amount varies. I also need to escape the leading "+" in the income pattern. The tests should pin down the symbol position and the dot grouping. One oddity to leave alone: ComponentText "30000" stays ungrouped, which probably means that component does its own formatting.